The document node type enumeration still carries a leftover prefixed member, `dntDocument`, beside the plain-named members such as `File` and `AFileNode`. That makes two ways to say "document", and readers cannot tell which one is correct. We want the enumeration to have a single consistent name for a document node. The renderer's downloads of CSS, JavaScript and image documents should keep working exactly as they do now.

In this renderer, each linked resource kind (CSS, JS, images) follows the same pattern. It queries by `PATH`, escaping single quotes. If the dataset is not empty, it builds a `DocNodeInfo` from `DocNodeType.dntDocument` and `ds[0].Reference`. It then downloads into `Path.Combine(aPath, ...)`, using the file name that SetVariables put into the matching map, and records the path in `anObject.TmpFiles`. All three spots name the legacy `dntDocument` member. Once the `= 8` entry is dropped from the enum in AlfaCore, they will no longer compile.

I could keep `dntDocument` as an alias, perhaps marked obsolete. But that keeps the duplicate naming we are trying to remove. Pointing these three constructions at `DocNodeType.Document` makes them use the one name the enum is meant to offer. The rest of each block stays exactly as it is: the query, the download target and the temp-file bookkeeping.

The main risk is the underlying value. `dntDocument` was explicitly 8, and `File` is 9. I still need to confirm what number `Document` carries. If it differs, `DownloadDocument` or anything that stores or compares the numeric type could behave differently. I also need to search the whole solution for other uses of `dntDocument`, because other callers probably exist. A test should run the CSS, JS and image paths and check three things: each document is requested as a document node, it lands at the expected combined path, and it is added to `TmpFiles`.